The network message handler in the `work_ggs` class parses trap-creation and Car_Touch payloads into positions and rotations using throwaway local names like `trr`, `tv`, `tq`, `tempOut01`, `tv140` and `tq140`. These names say nothing about what they hold, and they don't match the naming style used elsewhere in the class (`str...`, `v3_...`, `qua_...`). That makes the parsing blocks harder to read and review. I'd like the locals in these two cases renamed so their purpose and type are obvious. Behaviour, parsing order and the values assigned must stay exactly the same.

Inside the big message switch, the trap-creation case splits the payload into `strTemp`. It stores `strTemp[0]` in `CreateTraps.g_Net_str_Traps`, then parses indices 1–3 into a Vector3 and 4–7 into a Quaternion in w, x, y, z order, all with `CultureInfo.InvariantCulture`. It writes these to `CreateTraps.g_Net_v3_pos` and `CreateTraps.g_Net_Qua_Rot` and sets `g_Net_b_ReqCreate`. Case "140" (Car_Touch) works the same way. It splits on '_' and, when `strTemp.Length >= 8`, parses an int type from index 0 and a position and rotation from 1–7. It then applies them to every matching room member's `CAR__AI` before calling `Car_Touch_Ctrl(nType)`.

There is no bug here. The problem is readability. `trr`, `tv` and `tq` look like typos or abbreviations, and `tv140` and `tq140` lean on the case label to stay unique. Someone scanning the switch can't tell at a glance which string or vector belongs to which message. The class already uses a Hungarian-ish style (`str_d`, `strTemp`, `g_Net_v3_pos`, `g_Net_Qua_Rot`, `g_lis_RoomMemeber`). I'll follow that convention: `strTrapValue`, `v3_TrapPos` and `qua_TrapRot` for the trap case, and `strTouchValue`, `v3_TouchPos` and `qua_TouchRot` for Car_Touch.

I could instead pull the repeated "parse three floats into a Vector3, four into a Quaternion" logic into a helper, since the same pattern appears twice. That would be tidier, but it changes structure and call paths inside a hot network handler, and the task asks only for clearer names. I'll keep this a pure rename so the review stays trivial. A helper can come later as its own change.

Scoping needs care. All cases of a C# switch share one declaration space for locals declared directly in the switch section. That is probably why the original author suffixed names with `140`. The trap-case locals sit inside an if block, but `strTouchValue` in case "140" is declared at switch-section level, outside its if. So I have to make sure the new names don't collide with locals declared anywhere else in the same switch, including cases I'm not touching. The `Trap` and `Touch` prefixes should keep them distinct, but I still need to search the method before building. The Vector3 and Quaternion structs are assigned field by field before use. Every field gets written, so definite assignment still holds with the new names.

Nothing outside these two cases references the old names, since they are locals. The field order for the quaternion (w first), the invariant culture parsing, the `>= 8` length guard and the assignment order to `CAR__AI.transform` all stay as they are. No other files should need changes. I'll compile in Unity and confirm there are no CS0128/CS0136 conflicts.

For verification, a parse-level check should pin down that a trap payload like "name_1.5_2_3_1_0_0_0" still yields position (1.5, 2, 3) and rotation w=1, x=0, y=0, z=0 in `CreateTraps`. It should also check that a Car_Touch payload with eight fields sets the matching car's transform and passes the parsed int to `Car_Touch_Ctrl`. Running the same payloads before and after and comparing results is enough to show the rename is behaviour-neutral.